In the ad code's random banner-size pickers, each random value is stored in a local variable that is used only once. Please fold these one-use locals into their single use so both methods read more directly. Random selection must keep working exactly as it does now.

Two methods in Adds pick an AdMob banner size at random. RandomAdmobBanner stores UnityEngine.Random.Range(0, 5) in randomValue and switches on it. Per the comment, that range yields 0 to 4, so the default branch is never reached. The second method stores Random.Range(0, adsize.Length) in randomValue and uses it to index adsize before assigning admobAdsSize. In both, the local adds nothing: it is read once, right away, and its name says no more than the call does. So I inline the call into the switch expression and into the array index.

The draws stay the same: one call per method, with the same bounds. The existing comments still hold. The int Range excludes its upper bound, so every index is valid, and an empty adsize array would still throw, just as before. I leave that alone. Nothing else needs to change, and there is no behaviour for a new test to pin down.